In the game test class, the static helper named `Crash` is misleading. All it does is instantiate a copy of a given enemy or bullet prefab at x = 0 and a chosen y. It does not make anything collide by itself; tests get collisions by advancing frames afterwards. A name that matches what the helper actually does would make the tests easier to read and stop readers from assuming it triggers a crash. Test behavior should stay exactly the same.

Right now `Crash(GameObject enemy, float y)` is an expression-bodied wrapper around `Object.Instantiate(enemy, new Vector3(0, y), Quaternion.identity)`. It is called in three places. The explosion/score test calls it with -2, keeps the result as `shot`, and later calls it again with -4. The game-over panel loop calls it with the spawner's `spawn_ene` at -4. In every case the actual collision comes from the frames that follow in `Game.Play("1")` or `Game.Play("15")`, not from the helper. The name suggests the helper causes the hit, which is confusing when reading assertions like `Assert.DoesNotContain(shot, Engine.objects)`. I want a name that says it places a copy at a given height, so I'm going with `CopyAt`.

I could inline `Object.Instantiate` at each call site, but the helper already fixes the x coordinate and the rotation, and keeping that in one place is worth it. Adding a separate collision-triggering helper is out of scope. This is a pure rename: the signature, body, arguments (-2, -4, -4) and captured return value all stay the same, and nothing else in the file references the old name. No new test is needed. The existing tests should pass unchanged, and that shows behavior is preserved.